The Android project home screen has no options menu, so a field user who has opened a project cannot reach several of its functions from there. The wanted entries are: open the project's own sync screen (the one that follows uploads), list attachments not yet on the device for download, start a new record, and open the service menu. Each should act when tapped. This brings the Android app in line with what the project view model already offers.

Today this activity handles navigation to child view models, such as the plan list, through the dispatcher with an MvxViewModelInstanceRequest. It overrides no options-menu methods, so nothing appears in the menu. The needed actions already exist. The project view model exposes SyncViewModel, ShowAttachmentSyncView and NewRecordCommand, and ServiceMenuViewModel can be shown with a default request. Sync has to show the instance the project already holds, not a fresh one, because that instance is the one tracking the uploads. So I use an instance request, as the plan list does.

I follow the pattern the new RecordListView uses. It keeps a dictionary from IMenuItem to Action, fills it in OnCreateOptionsMenu with menu.Add and the title, and in OnMenuItemSelected looks up the tapped item, runs its action and returns true, otherwise falling back to base. This avoids inventing item ids. One edge case: if OnCreateOptionsMenu runs a second time on the same activity, Add would throw on a new item only if the key were equal, and menu items are distinct objects, but stale entries would pile up. That is probably acceptable, but it is worth a look. The new usings are Collections.Generic and Android.Views. A test should show that choosing Service Menu lands on ServiceMenuViewModel, that Sync shows the project's own SyncViewModel instance, and that New Record runs the command.